When sprinting at high frame rates, the stamina UI stops updating: stamina drains, but listeners to the stamina-changed event never hear about it, so the bar sits at full. Every change in stamina should be reported whatever the frame rate.

The stamina component records previousStamina before the per-frame update. It fires OnStaminaChanged only when the absolute difference from _currentStamina is greater than 0.01f. That threshold is per frame, not per amount of change. At 120 fps, the drain in one frame is probably smaller than 0.01, so every frame falls under the threshold. Stamina really does drop, yet the event never fires, and the UI goes stale.

One fix would be to compare against the last value that was reported, so small steps add up until they cross 0.01. That needs extra state, though, and the UI still lags by up to 0.01. I'll use plain inequality instead, so any real change is reported. The cost is one event per frame while stamina is moving, which the UI should handle cheaply. When stamina is clamped at max or zero, the value stays equal, so nothing fires.

The test holds W and LeftShift for 120 frames of 1/120 s. It checks that stamina fell by more than 0.5, and that the last value the handler received equals CurrentStamina exactly.